The steel mini-game ("twenty") cannot be played against our server. Its activity entry, number 12, is a blank placeholder. The other daily mini-games, click-add-one and the eyesight game, are fully defined, so steel is the one left out. A player who opens it from the activity screen should get the same deal as the other two. Below level 5 the entry is refused. At level 5 or above the entry cost is taken and the board opens. When the game ends, the score is recorded and the reward for the score band is paid. The score screen then shows the result.

Today activity 12 in the table is just "12 0 0 Normal 0 0", the same shape as the unused rows above it. The comment over the mini-game rows names only click-add-one and the eyesight game. Rows 13 and 14 carry the real settings: the 5 and 3 fields, a weekFlag of 127 so they run every day, endYear 99 so the activity screen's 2000 + endYear check keeps them listed, a description text, and four reward bands. The first band is 500 money, then an item 42101, 2000 money, and two of item 42101. With row 12 empty, the client's steel flow has nothing to run against. Its SendSteelDeduct entry request, the score it sends at the end, and the reward for the score band would all go unanswered or be refused.

The fix I want is to fill row 12 the way 13 and 14 are filled, with its own ids 15012 and 15112. I also fold it into the mini-game comment. The alternative would be steel-specific handling on the server, but steel is not really special. It is another daily mini-game that costs energy, has a level floor, and pays by score band. Going through the table keeps it on the same path as its siblings. Other server files probably need small touches too, for example wherever the steel request or its score message is dispatched. I still need to check those against the handlers that serve 13 and 14.

The test has to drive the client the way MActivityGUI does. It reads m_IsLifeFirstOpen from flag 1209 and m_IsTodayFirstOpen from flag 2401, then calls SendSteelDeduct. I set flag 1209 first, because the first-time dialogue's UIDialog fits itself to a camera that a test lacks. UISteel.Init also measures the board against the screen's camera, so the test creates a "UICamera" object alongside the UI root. The achievement and activity data and the activity titles have to be loaded before UIFrame opens.

Several things need pinning down. A fresh role below level 5 is refused: after some frames UISteel must not be visible. At level 5 the board opens and energy drops to 95. The titles play once, and flag 2401 ends up set on the server's word. A click on m_InfoBkObj leaves the rules and moves m_eGameProcess to InGame. Then I leave the board untouched for a long stretch of frames. The rows rise until one crosses the border or the time runs out, and the score is sent. With no play the score should land in the first band, so money rises by exactly 500. The score screen should open on the server's ranking reply, with its first high-score label equal to twenty.m_RecordGameScore.

Cleanup matters because these tests share state. I free UIScores_Activities, UISteel, UIStar_Activities, UIFrame, UIMain_interface and UIChat, destroy the UI root and the camera, reset the ClientSocket, and restore HttpClient.DefaultProxy. Otherwise a later test inherits a stray camera or open screens.